In the bar-colouring modes that compare the close with a pair of lines (DALDARA 22 with the DD/DD1 pivot pair, and DALDARA 23 with Tenkan/Kijun), a bar whose close lands exactly on the lower line is left unpainted. The chart then shows gaps where a bar should plainly be coloured. A close exactly on the lower line, while still below the upper line, should be painted gold like any other close inside the band. The same behaviour is wanted in every copy of this indicator, and the explanatory comments should describe the corrected rule.

Today each of the two modes splits the close into three zones. For DALDARA 22, AA5 requires CLOSE < PLmn with Closeup. AA8 requires CLOSE >= PLmx with CloseDn. AA9 and AA10, the gold bars, require CLOSE > PLmn and CLOSE < PLmx, split by Closeup and CloseDn. DALDARA 23 repeats the pattern with MnTK and MxTK in AA11 to AA16. The existing comment already admits the flaw: a close equal to PLmn matches none of AA5 to AA10, so that bar gets NaN everywhere and is not drawn. The same is true of a close equal to MnTK in mode 23.

The cause is that the lower boundary is excluded on both sides. The below-band conditions use a strict less-than, and the gold conditions use a strict greater-than, so the single value PLmn falls between them. The upper boundary has no such gap, because the above-band conditions use >= PLmx and gold uses < PLmx. To close the gap I could make either side inclusive. Changing the below-band conditions to <= PLmn would push the tie into red. Changing the gold conditions to >= PLmn puts it into gold. I'm choosing the second option because it matches the convention the code already uses at the top edge, where a value on a line belongs to the zone above it. The bands then become half-open intervals, [PLmn, PLmx) for gold, with no gaps and no overlap. It also matches what users expect, since a close sitting on the lower average is inside the band, not below it.

One edge case needs checking: PLmn equal to PLmx. With the new gold condition, CLOSE >= PLmn holds but CLOSE < PLmx fails, so gold still does not fire. The above-band conditions built on >= PLmx (AA8, and probably AA7 for the Closeup case) take that bar, so no bar is painted twice. NaN inputs, such as the warm-up bars of the averages, still fail every comparison and stay unpainted, as before. I'm assuming Closeup and CloseDn together cover every bar. That is worth a look, because a bar that is neither would stay blank whatever the band test says.

The same indicator exists in several other files, and one of them numbers the modes 2 and 3 instead of 22 and 23. Each copy needs the identical change to its gold conditions for both line pairs, so the variants do not drift apart. Every comment that currently says the tie is left unpainted must be rewritten to say it is gold. Otherwise the comments would describe the old behaviour.

A test should build bars where the close equals PLmn exactly and is below PLmx. It should assert that AA9 is non-NaN on a Closeup bar and AA10 is non-NaN on a CloseDn bar, and that AA5 stays NaN on the Closeup bar. It should cover the same cases for MnTK with AA15 and AA16. It should also fix the neighbouring cases: a close equal to PLmx is not gold, and when PLmn equals PLmx exactly one band fires. Running the same cases against each variant file would catch any copy that was missed.